The static helper that computes Whisper's audio context size for a chunk is called WhisperPersistentServer, and its method is AudioContextFor. The name suggests a long-running server process, which the class is not. It only turns a chunk duration into an audio-context frame count. It should be renamed to say what it does, and every caller should be updated so the build still works.

Today WhisperPersistentServer is a static class with constants for a full 1500-frame context at 50 frames per second. Its AudioContextFor method turns a chunk duration into a frame count rounded up to a multiple of 64, capped at the full window. A duration of zero or less returns the full context. The class has no server state or process at all, so the name misleads anyone reading the call sites. I'm renaming it to WhisperAudioContext with a single method, For, so call sites read as WhisperAudioContext.For(duration). I'm keeping it as a static helper instead of moving the logic into the runner, because two callers need it: WhisperCppRunner passes the value as the -ac argument, and the chunk processor logs it as audioCtx in the perf line.

This is a pure rename. The computation, the rounding and the log text all stay the same. I need to update both callers and search for any other references, probably including tests, that still use the old names. A test should check the documented examples, 6 s giving 320 and 18 s giving 960. It should also check that a non-positive duration returns 1500 and that long chunks are capped at 1500.